When tracking or screen-position data comes in, the code that highlights the matching labels changes their background colours straight from the receive path rather than on the UI thread. The labels are LBL_Tra, LBL_Scr and LBL_Scr2, which turn yellow above a threshold and white otherwise. In WinForms this risks cross-thread exceptions or unreliable, intermittent behaviour. The yellow/white highlighting should keep working as it does now, with the same thresholds, but be applied on the UI thread. The display should then update reliably without crashing while data arrives.

In the three receive branches, the code stores the received value into Set_Data (trckng_kobetsu, scrn_pston_kobetsu, scrn_pston_kobetsu2). It then sets the BackColor of LBL_Tra, LBL_Scr or LBL_Scr2 directly. The rule is yellow when bttracking is 0x20 or higher, and yellow when btscreen_position or btscreen_position2 is 0x10 or higher. Otherwise the label is white. Right after that, the same code calls this.Invoke(DelSet) to refresh the form. That call suggests this path probably runs off the UI thread, perhaps in a socket or background receive loop. If so, the direct BackColor writes are cross-thread control access. The fix is to marshal those writes onto the UI thread too.

The code already uses this.Invoke, so the simplest consistent option is to wrap each if/else in this.Invoke with a MethodInvoker delegate and leave the thresholds unchanged. I could fold the colour logic into whatever DelSet points to. But I have not checked what that delegate does or who else calls it, so keeping each colour update local to its branch is lower risk. I will use Invoke rather than BeginInvoke. That matches the existing DelSet call, and the colour update completes before DelSet runs, so the order of UI updates stays the same.

One edge case is that the delegate reads Set_Data fields when it runs on the UI thread, not when it is queued. Invoke is synchronous, so the receive thread blocks until it finishes and the value should not change in between. If the form is closing or disposed, Invoke may throw. The existing Invoke(DelSet) already has that risk, so I am not changing it here. A test should feed values on each side of the thresholds (0x1F and 0x20 for tracking, 0x0F and 0x10 for screen) from a non-UI thread. It should check that the colours come out right and that no cross-thread exception is raised.